Classes in the icw2meta, icw2bp and icw2class namespaces declare their own `Marshal`, `Unmarshal` and `ResolveReferences` methods as new virtual members. These hide the base type's methods instead of overriding them. As a result, calls made through the base reference never reach the subclass serialization logic. Serialization through the common base type needs to dispatch to each subclass's implementation.

Each of these telegram classes declares `Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)` as `public virtual`. That starts a new virtual slot. The code that marshals a telegram probably holds it by its base type, and through that reference it calls the base method rather than, for example, the code that puts `SeqPropHidden` or `StrMsg` into the `SrvMemTelegram`. The compiler is probably also warning about hiding here. The base type presumably now declares these three methods as virtual or abstract with matching signatures. That still needs a check, because `override` only compiles if the base exists and the signatures match exactly.

The fix is to mark all three methods `override` in every affected class. That includes the ones whose `ResolveReferences` is empty. Adding `new` would only silence the warning and keep the wrong dispatch, so it is not an option. The method bodies stay as they are. A test should marshal a concrete telegram through a base-typed variable, unmarshal it the same way, and confirm the field values round-trip.